Editing a record through IEditableObject behaves inconsistently with RejectChanges. When a record already has unsaved changes, BeginEdit replaces the earlier snapshot, so CancelEdit returns only to the pre-edit values and not to the last synchronized ones. A record that was New can also lose its New status after an edit is cancelled or ended. Cancelling should return to the last synchronized values, and a New record should stay New.

Right now BeginEdit calls BackupInstanceData every time editing starts, even when a backup is already there from an earlier change. That overwrites the snapshot RejectChanges depends on, so CancelEdit (RestoreInstanceData) restores the values from the start of the edit and not the last synchronized ones. The fix is to back up only when backup.HasValue is false. The invariant still holds: after BeginEdit a backup always exists, so CancelEdit can still read backup.Value. I am not rebuilding the snapshot logic, because the existing backup already is the synchronized state, and the editing flag still makes repeated BeginEdit calls no-ops.

Restoring values or clearing the backup probably changes state as well, so a New record could end up looking Modified or Unchanged. I record state in stateBeforeEdit at BeginEdit and put New back in both CancelEdit and EndEdit. Tests should cover: a change followed by BeginEdit, edit, and CancelEdit restores the synchronized values, and a New record stays New after both CancelEdit and EndEdit.